In the method that sets up an owner-drawn menu item, the local variable that holds the item cast to a CoolMenuItem is named tItem. The name says nothing about what it holds, which makes the image lookup and the event subscription harder to read. The local should get a descriptive name. Behaviour must stay exactly as it is.

The code sets Item.OwnerDraw, and if Item is a CoolMenuItem it casts it into tItem. It then takes the image from tItem.ImageMenuItem when that is not null. Otherwise it picks the image from organizer.ImageList when ImageIndex is at least zero and below the number of images. If neither holds, any image already set stays. Last, it subscribes MenuItemPropertyChanged to ItemPropertyChanged. Nothing is broken. The problem is only that tItem is an unclear name, in the same way as the curObj, es, d2 and strm locals that are being renamed elsewhere in the project. I will rename it coolMenuItem, which matches its type and the style of the other renames. I could also restructure the double cast (the null check on "as" followed by a second "as"), but I will leave that alone so this stays a pure rename.

All six uses are inside this block, so no other code needs to change. Nothing can shadow the new name here. The conditions, bounds and the single subscription stay the same. A test should check that the image choice still works in three cases (ImageMenuItem set, a valid index, an out-of-range index) and that the handler is attached once.